The floor-modifier and spawning code calls this class under names it does not expose: chain count, extra chains, cooldown, homing, lifetime, explosive, crit chance, lane position and cell removal. Those calls need entry points that reach the right spawn bonuses and spawn-area data, so the modifiers can build and behave as intended.

Today the class keeps five spawn bonuses as members: ArmorBonus, ShieldBonus, ExplodeOnDeath, ExplosionPercent and ForceElite. It also has RemoveSpawnArea and SpawnPointAt. It already reaches its own members through thin internal wrappers, for example score forwarding to baseDamage and GetElementColor forwarding to KeyColor. The calling code uses different names, and the surrounding files are moving many call sites to new names in the same way. I'll follow the existing pattern and add one-line internal forwarders for each bonus, plus a getter over ShieldBonus and wrappers for cell removal and lane position. Renaming the underlying members would ripple into every other user of them. A short comment will record that the modifiers set the five bonuses in declaration order.

The types have to line up. Cooldown is a float going to ShieldBonus, homing and explosive are bools, lifetime is a long going to ExplosionPercent, and chain counts are ints going to ArmorBonus. There is a mismatch to check. Both the chain-count and extra-chains setters land on ArmorBonus, which gives six setters for five bonuses, so I still need to look at what the callers expect there. A test should pin down which member each setter writes. It should also check that the crit getter reads ShieldBonus, that RemoveCell returns RemoveSpawnArea's result, and that GetLanePosition matches SpawnPointAt for the same lane.